The routine that reads missing system-folder access objects fetches only users and user groups. Computer user groups that have folder access are therefore never returned, so they are missing from system-folder access handling. They should be picked up together with users and user groups.

ReadMissingSystemFolderAccessObjects makes one dataReader.GetData call with CSObjectTypes.User and CSObjectTypes.Usergroup against DatabaseType.GARVANEX. It then builds resources from GetReadOnlyEntityMap<Resource>(), and the folder relations come from that same result. Computer user groups are never asked for, so any folder access they hold is left out. The simplest fix is to add CSObjectTypes.Computerusergroup to the type array in that same call. That keeps the single round trip, and the relations stay consistent within one result. A second GetData call with a merged result would be the other path, but it adds work and a chance of mismatched relations. I also update the comment so it names computer user groups.

I still need to check two things. First, that computer user group entities map to Resource in GetReadOnlyEntityMap, because otherwise they won't show up in Values. Second, that any later filtering by object type doesn't drop them. A test should set up a computer user group with folder access and assert that it comes back, alongside users and user groups.